The news-generation code in the market data container is hard to read and search because several identifiers are misspelled: the private method that tops up the day's news with generic events has a stray capital in "WIth", the random generator is called "rendom…" everywhere, the per-source daily count is spelled "dayly…OF…", and the helper that sums a stock's news influence is spelled "Acumulated". Please fix these spellings throughout. Nothing about how news is generated, seeded, ordered or raised may change, because sessions rely on getting the same news sequence for the same seed.

Right now the class builds the day's news in `FillInDayNewsWIthGenericNews`. It seeds a `CustomRandomGenerator` from `Util.ToLongValue(sessionID, timeNow)`, draws a per-source target between `minNewsEvents` and `maxNewsEvents`, and keeps adding generated events until `CountNewsOfSource` reaches that target. `GenerateInTradingNews` and `RaiseAllNews` create their own generators in the same way. `GetAvailableStock` shuffles the caller's list with that generator and returns the first stock whose `AcumulatedNewsInfluenceForStock` is zero. The logic is fine. The issue is that the names carry typos: `rendomGenerator` as a local and as a parameter, `daylyNewsOFSource`, the capital I in `WIth`, and the missing c in `Acumulated`. Anyone grepping for "random" or "Accumulated" misses these, and the names look careless next to otherwise readable code.

My approach is a pure rename. I'm not restructuring anything. I spell them `randomGenerator`, `dailyNewsOfSource`, `FillInDayNewsWithGenericNews` and `AccumulatedNewsInfluenceForStock`. I'm deliberately not taking the chance to merge the three near-identical generator constructions into a shared helper, even though the repetition suggests it. Each one is seeded from a different time value (`fromDate` or `timeNow`), and I want this change to be reviewable at a glance as behaviour-neutral. Folding in a refactor would make it much harder to confirm that the sequence of `Random` calls is untouched.

Determinism matters most here. The comment in `GetAvailableStock` says a session's news repeats because the generator is seeded from the session and the time. A rename cannot change the seed or the order of draws, as long as every use of the generator is renamed consistently. That includes the use captured inside the anonymous delegate passed to `availableStocks.Sort`. If I missed that one, it would fail to compile rather than silently bind to something else, so the compiler backs me up there.

Renaming is safe scope-wise because both methods I'm renaming are private. The only callers should be inside this class: the daily fill call near the top, and the call to `AcumulatedNewsInfluenceForStock` inside `GetAvailableStock`. The `rendomGenerator` parameter of `GetAvailableStock` is also private. Its two call sites pass it positionally, so a named-argument break isn't a concern. Public members such as `GenerateInTradingNews` and `RaiseAllNews` keep their names, so external callers are unaffected. I should still search the project for the old method names as strings, in case anything invokes them by name through reflection or messaging. Also, `MissionController.Instance` and `missionController` are both used, and I'll leave that as it is.

I'll leave comments and doc text alone apart from what the renamed identifiers touch. Keeping the change focused on identifiers keeps it easy to review.

For verification, the project has to compile cleanly, which confirms no stale references to the old names remain. A useful test pins determinism. For a fixed `sessionID` and a fixed time, generate the day's news and the in-trading news, then check that the selected stocks, the number of events per source, and the set raised by `RaiseAllNews` are identical before and after the rename. If a test like that already exists, running it unchanged is the strongest evidence that behaviour is preserved.